The entry-code lookup in the managers layer uses the old enum members for token event types and results (EntryScan, ExitScan, BadToken). Those enums are being aligned with the service-side naming: ENTRY, EXIT and NOT_FOUND. The manager needs to use the same members so it still builds, and so that entry/exit filtering and the not-recognized handling keep working.

Right now the manager finds the last history event whose Type is TokenEventType.EntryScan or ExitScan and treats it as the current state. If there is no history, or no such event, it throws EntryCode_NoData. If that event's result is Result.Unknown or Result.BadToken it throws EntryCode_NotRecognized. It then builds the rated history by filtering the same two types. The enum members are being renamed to the service's naming, so these references have to move to ENTRY, EXIT and NOT_FOUND. The token validator makes the same move from services.Result.NotFound to NOT_FOUND.

I'm keeping the logic as it is and only swapping names. The lookup filter and the history filter must stay identical, or the "current state" event could be one the history loop skips. One mapping needs a closer look. BadToken becoming NOT_FOUND assumes those were the same meaning. Unknown keeps its name. I should search the rest of the project for any other uses of the old names. A test should pin down three things: ENTRY/EXIT events are chosen as the latest, NOT_FOUND and Unknown raise EntryCode_NotRecognized, and a history with no entry/exit events raises EntryCode_NoData.